The resource row class in PrivoTra.Web.Schedulers declares many of its fields with redundant explicit initializers such as `= default(string[])` or `= default(RegionInfo)`. This adds clutter and draws analyzer warnings. The declarations should be cleaned up, and runtime behavior must stay exactly the same.

Several private and internal fields are explicitly initialized to their type's default: displayTexts, sumTooltip, tag, headerStyle, bodyStyle, sumStyle, texts, items and childRows. For string arrays, strings, object and collections that default is null. C# already zero-initializes fields, so these initializers add nothing. They only add noise and tend to trigger "redundant initializer" warnings. RegionInfo may be a class or a struct, and I'd still glance at it. Either way, dropping `= default(RegionInfo)` leaves the field with the same default value.

I'm leaving the meaningful initializers alone: height = Unit.Empty, sumText = "", resourceID = "", the bool flags set to true, and sumMode = ResourceRowSumMode.None. Those either differ from the default or document intent. I'm also keeping sumItemsIntoOne = false as it is, to keep the edit narrow. Nothing else needs to change and no behavior changes. Existing tests should still pass. Lazy-initialization paths that check these fields for null should behave as before.